The telegram response and command classes declare named index constants for their payload layout, yet the property accessors still read bytes at hard-coded offsets. The two can drift apart silently if a layout changes. Accessors should use the declared layout positions so each class has a single source of truth.

In ReadActAcConfigurationResponse the class already declares _loopResponseDelayIndex = 3 and _respFallbackIndex = 5, and, I assume, _validationTimeIndex and _loopDelayIndex. The properties ignore all of them. validationTime reads Data[0], IdleLoopDelayTime reads a little-endian ushort at offset 1, WaitResponseLoopDelayTime reads one at 3, and RspFallbackTime reads Data[5]. The values happen to agree today, but the constants are dead weight. The same pattern shows up across the telegram classes, and some have comments asking people to keep a literal and a constant in step by hand.

The fix is to reference the constants directly so each offset lives in one place. Behaviour must not change, so before swapping I need to confirm that _validationTimeIndex is 0 and _loopDelayIndex is 1. The 6-byte payload allocated in the constructor stays the same. A test should build a known 6-byte payload and check all four properties decode exactly as before.